The main window always puts the list in the first panel of the browser split and the browser in the second. Some users want the browser first, either above the list or to its left. I'd like a View > Flip option that swaps the two and is remembered between sessions. The other browser features should keep working when the layout is flipped. In particular, Browser > Full screen should still hide the list and not the browser, and Go to > Close and Go to > Enter should still bring the list back or require it to be visible.

In SetState, all code that decides whether the list is visible reads spcBrowser.Panel1Collapsed directly. It uses that to work out browserVisible, to enable tsmGotoClose for Search and Library when the list is hidden, and to enable tsmGotoEnter only when the list shows. That is only correct while Fgr sits in Panel1. Once the list and browser can trade panels for a Flip layout, Panel1 may hold the browser. Collapsing it would then hide the browser, and these checks would give the wrong answer.

I don't want to scatter "which panel holds Fgr" tests across the menu logic. Instead I'll introduce a single ListHidden property. Its getter reads Panel2Collapsed when spcBrowser.Panel2 contains Fgr, and Panel1Collapsed otherwise. Its setter collapses whichever panel holds the list. In SetState, every Panel1Collapsed read becomes ListHidden, with the same logic otherwise. The same replacement goes into tsmBrowserFullscreen_Click and into the Library and Search branches that choose between EnterItem and focusing Fgr.

LayoutSplits gains a Flipped value that can be combined with Horizontal or Vertical. It has to be saved and restored like the orientation. When the setter flips, it moves the controls and paddings between panels and inverts the splitter share. It must uncollapse both panels first and then restore ListHidden afterward, so that full screen still hides the list. A test should set Vertical plus Flip, restart the form, and check two things: the orientation is Vertical, and Browser is in Panel1.